The column class and its sibling classes refer to alignment and modify-status values by names that do not agree with one another or with the shared enumerations in mCommonGlobals. Each file uses its own spelling, so the code probably does not build. Status-based save logic also cannot reliably see whether a column is new, loaded or edited. All references should use one consistent set of enum member names.

Right now cColumn.SetDefaults sets both header and detail alignment to Alignments.Left and the status to ModifyStatus.New_Renamed. UpdateStatus moves a column from ModifyStatus.Update to ModifyStatus.Both. Elsewhere, cSection uses Added, Unchanged and Modified, and cReport uses Modify_Data, New_Data and Remove_Data. These cannot all be members of the same enum. I'll confirm against mCommonGlobals, but the shared names are probably LeftAlign, CenterAlign and RightAlign for alignment, and NEW_RCD, OLD_RCD, MOD_RCD and DEL_RCD for status.

I could add aliases to the enums instead. That would keep several names for one value, and the save code branches on exact status values, so I'd rather rename every caller to the real members. In cColumn, Update means the loaded, untouched state, so it maps to OLD_RCD. Both maps to MOD_RCD. A fresh column starts as NEW_RCD, which UpdateStatus leaves alone, so setters don't turn a new column into a modified one. frmReportSetup, cSection and cReport need the same renaming. Tests should pin down that defaults are LeftAlign and NEW_RCD, that UpdateStatus turns OLD_RCD into MOD_RCD, and that it leaves NEW_RCD unchanged.